In the missing-load check, every consumer without a service is counted as not reported, even when it belongs to a separate project. So the estimated-load sentence never appears. Consumers in a separate project should be reported as included with an estimated load. Only the rest should count as missing.

Right now withoutServiceReported is summed over r.WithoutService filtered with Where(w => false). That sum is always zero, so withoutServiceNotReported always equals r.ConsumersWithoutService. The verdict can never say that some consumers are included with an estimated value. The row already carries a SeparateProject flag, and it is the natural split. Rows flagged that way are the reported ones, and subtracting their count from the total leaves the missing ones. I keep the existing subtraction instead of summing the unflagged rows separately, so the two numbers always add up to the total. Direct service designs still clear both counts afterwards, and that logic stays as it is.

A test should pin down the sentence text. A test consumer with a separate project probably cannot go through Calculate directly. So the test can add a ServiceResult with SeparateProject and Count 2 to a finished result, set ConsumersWithoutService to 2, and call ComposeVerdict through reflection. The "Hiányos terhelési adat" check should then read "2 fogyasztó (bekötések nélkül) terhelése becsült értékkel szerepel: 2."